The test host does not check that background music actually plays. A muted game can still look correct even if the BGM never starts, or if it starts again after relaunch. Tests should check that music plays on the story screen and in battle. They should also check that mute stays on across restarts without the game re-announcing the battle music.

Today the sound-switch test only checks the mute flag on the MainCamera AudioSource, the button sprite and the saved Sound setting. A source that is muted but never started would pass, and so would one that is not playing at all. The title test only asserts the scene and the text after "tap". I want the tests to see playback, not just the mute flag. So I assert isPlaying on MainCamera right after StartBattle and again after relaunching with sound off, and on SceanController after unmuting. I also check the printed output: "sound: story_bgm" must appear on tap, and after relaunch "sound: game_bgm" must not appear during the start sequence.

That needs support in the host. The dump can now describe an AudioSource with its clip name, whether it is playing, and whether it is muted. The sound object's bgm gets playOnAwake set to false, so the title_bgm clip does not start by itself and hide whether the scripts start it. The "sound:" print probably comes from code in a file not shown here, so its exact wording still needs a look. The main edge case is mute with playback still running: muting must not stop the source, and the game must not re-announce the battle music after relaunch.